Opening a remote registry key ignores the 32-bit or 64-bit view the caller asks for, so on a 64-bit machine it always reads the default view. A missing key also comes back as an empty wrapper instead of failing, so the WMI lookup is never tried and the caller only gets an error later, on first use. Remote reads should honour the requested view, and a missing key should fail at once, like opening a missing subkey does.

Today `RegKeyRR.OpenKey` calls `OpenRemoteBaseKey(hive, machineName)` with no view at all, so the `view` argument is dropped and the default view is always read. It then returns `new RegKeyRR(hive, path, registryKey)` even when `OpenSubKey` returned null. The caller wraps the remote attempt in a try/catch whose catch leads to the WMI path, but since nothing throws for a missing key, that path never runs. The wrapper just holds a null key, and every later call on it throws. The base key handle is also never closed.

I'll map our `RegistryView` onto `Microsoft.Win32.RegistryView`: `v32` becomes `Registry32`, `v64` becomes `Registry64`, and anything else becomes `Default`. That mapped view goes to the `OpenRemoteBaseKey` overload that takes a view. Once the subkey is open I close the base key, because the opened subkey doesn't rely on it. I'll make the missing-key check in the `RegKeyRR` constructor and throw an `IOException` there, with the path and hive in the message. Putting it in the constructor covers every way a wrapper gets built and keeps the "throws like OpenSubKey" promise in one place. It also means the caller's existing catch falls through to WMI without any change to the caller. I still need to confirm that `System.IO` is imported in this file. I also need to update the comments that describe the old behaviour. Tests should pin down three things: opening a key that doesn't exist throws instead of returning a wrapper; that failure reaches the WMI lookup; and asking for `v32` on a 64-bit machine reads the 32-bit view's value.